When a player takes a task and its deadline passes while they are away, reopening the game pays the task out as if it were done instead of failing it. An expired task should fail on the next start: no coins awarded, the taken task cleared, and the "task not completed" mail delivered, so players cannot exploit being offline.

Right now Zadania.Start schedules WczytajZadanie with Invoke after 1 second. Update runs during that second and sees the deadline, dataKoncaZadania, already in the past. It ends the task while the taken task has not been loaded yet and is still blank, with 0 cars required. An empty requirement counts as met, so the player is paid. The fix is to call WczytajZadanie directly in Start so the saved task is in place before the first Update. One alternative is a guard in Update that waits for loading to finish. That adds state and still leaves a one-second window where the task looks wrong, so calling it directly is simpler. I still need to check that WczytajZadanie does not depend on anything another component sets up later than Start.

The test should take task 1 (with "Compact" unlocked), let a couple of frames pass, and push dataKoncaZadania an hour into the past. After reloading the game it should assert that przyjeteZadanie is 0, that Monety are unchanged, and that the "Niestety, zadanie nie zostało wykonane." message appears among the stored Poczta messages.